Several test classes each carry their own copy of the same helpers. ChatTests and CallTests each declare a private ten-second wait timeout. ChatTests and ChatServiceTests each declare an identical private factory that builds a ChatService over an HttpClient pointed at a given API address. If the wait needs tuning, or the way a test client is built changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. I want a single shared timeout and a single shared way to create a chat client. Test behaviour should stay exactly as it is today.

Right now ChatTests has a private static Wait of ten seconds and passes it to every WaitForAssertion, WaitForElement and SpinWait.SpinUntil call. CallTests declares the same field with the same value and uses it the same way in JoinGamingAsync and its assertions on mic icons and speaking participants. ChatTests and ChatServiceTests each also define a private NewChatService(string apiUrl) that wraps `new HttpClient { BaseAddress = new Uri(apiUrl) }` in a ChatService. These copies are identical, and that is the reason for the change. The duplication is the whole problem. Nothing is broken yet, but any change to the timeout or to the client setup has to be made in two files.

The obvious home for these helpers is TestHosts. It is already an internal static class that every test class uses, and it holds related helpers: StartChatApiAsync, NewContext, DeadUrl and the Within extension. I'll give it a public static readonly Wait of TimeSpan.FromSeconds(10), with a summary that says it covers how long a test waits for what the chat API or a background task sends back. I'll also add a public static NewChatService(string apiUrl) with the same body as the current copies. TestHosts then needs `using Zalbero.UI.Services`. ChatTests and ChatServiceTests can drop that using, because they no longer name ChatService directly. They only declare their clients with `var`.

I considered a shared base class for the test classes, but that would tie unrelated fixtures together through inheritance just to share two members. It would also sit awkwardly with xUnit, where each test class already gets its own instance. Another option is to keep the local fields and point them at a shared value, but that leaves the indirection in place in every file. Calling TestHosts.Wait and TestHosts.NewChatService directly matches how the tests already call TestHosts.StartChatApiAsync and TestHosts.NewContext.

There is one thing to watch. Within already takes a seconds argument that defaults to 5. That is a different, shorter timeout used on TaskCompletionSource tasks, and I'm leaving it alone. Folding it into Wait would change how long those awaits tolerate a delay. So the shared Wait replaces only the ten-second values that were duplicated.

The edits are mechanical. In ChatTests, every `Wait` argument becomes TestHosts.Wait, and that includes the SpinUntil on the localStorage.setItem invocation. Every NewChatService(api.BaseUrl()) becomes TestHosts.NewChatService. In ChatServiceTests, all the alice, bob and chat constructions switch to the shared factory. That covers the ones built from DeadUrl() and from server.Urls.First(). In CallTests only the Wait field goes. Its other helpers, AnswerConnect and JoinGamingAsync, are specific to calls and stay put. I'll also search the rest of the test project for other private Wait or NewChatService copies. Any that remain would probably compile but undercut the point of the change, and a same-named local would silently shadow the shared one.

There is no new behaviour to test. The existing tests are the check: the same timeouts and the same client construction, now from one place. Success means the project builds without the removed usings and every test in ChatTests, ChatServiceTests and CallTests still passes. The connection-retry and refused-request tests in ChatServiceTests matter most here, because they build clients against dead or custom URLs and so exercise the factory with addresses other than the chat API's.